When the scan effect starts on the player, any skinned mesh with more than one material slot loses all but its first material. The scan pass replaces the others, and when the scan ends the renderer is left with only that first material. Characters built from several materials, such as body, clothing and hair, visibly break during and after a scan. The scan should draw on top of every existing material slot, and stopping it should put each renderer back exactly as it was. Restarting a scan that is already running must not stack extra scan passes.

Right now StartScanEffect loops over PlayerSMRs and assigns each renderer a fresh two-entry array made of sharedMaterial plus ScanMaterial. The stop path assigns a one-entry array holding sharedMaterial alone. sharedMaterial is only the first slot, so a multi-material renderer loses its other slots as soon as the scan begins, and the stop path never brings them back. The existing comment is right that calling Start twice only leaves two entries, but that only holds because the other slots are thrown away.

My fix is to save each renderer's full sharedMaterials array when the scan starts, in a new jagged field mBaseMaterials indexed like PlayerSMRs. Each start then builds the base array with ScanMaterial appended, and stop assigns the saved array back. I can't just append to the current materials array on every start, because a second call while the scan is active would add a second scan pass. Saving the base only once keeps restarts idempotent. I track wasActive so the cache resets on a fresh start. I also rebuild it if its length no longer matches PlayerSMRs, which can happen when GetPlayerReferences reran. Per-renderer null checks mean a renderer is captured only once per scan. One caveat: assigning .materials instantiates copies, so the restored entries are instances of the saved shared materials. That is the same behaviour as before.

On stop I guard against a null cache and against length mismatches, restore each saved entry, then clear the cache. That way the next start captures fresh materials. A test should cover a renderer with three materials: after start it has four with the scan last, after a second start still four, and after stop the original three are back in order.